The random-integer-with-exception action hangs forever when `on` is true and the range can only produce the excepted value, for example min and max both equal to `except` with inclusive max. It should finish and store the exception when the range holds nothing else.

Right now, when `on` is true, the action redraws in a do/while loop until `storeResult` differs from `except`. The draw uses `Random.Range(min, max+1)` when `inclusiveMax` is set and `Random.Range(min, max)` otherwise. If the exclusive upper bound minus `min` is 0 or 1, only one value can ever come up. When that value is `except`, the loop never ends and the frame freezes. I don't want to build a list of allowed values or step around `except`, because the action's behaviour for normal ranges should stay as it is.

The smallest fix is to add a condition to the loop: keep redrawing only while the value equals `except` and the effective span, meaning the exclusive upper bound minus `min`, is greater than 1. A single-value range then stores whatever it draws, even `except`, and I'll change the comment so it no longer promises that `except` is never stored. Reversed or empty ranges also leave the loop after one draw, which is better than spinning. A test should check that a single-value inclusive range equal to `except` returns that value and finishes.